The test helper that drives the runner through a level only handles junction turns. It never reacts to obstacles, so a test cannot play a level with barriers from start to finish. The new landscape-level tests need exactly that. The helper should be able to clear obstacles ahead in the runner's lane on a straight road along z: jump a low one and slide under a high one. This must be optional, so that existing callers keep today's behaviour.

Today RunUntil steps the game until the done predicate holds or time runs out. Each frame, if turn is on and the runner has reached the right-hand lane's trigger (_rotateLine == PlayerLine.Right with a _line set), it swipes right or left based on the BlockController's Direction. Nothing looks at enemy items. So in a level with barriers, such as the landscape scenes where barriers sit every 7.5 units along z, the runner crashes and the test cannot reach the finish. I'll add a dodge parameter that defaults to false, so current callers don't change.

When dodge is on, each frame I scan the active scene objects tagged ItemTags.EnemytItem. I take their collider bounds and pick the first one whose centre lies between 0 and 3 units ahead on z and whose x-extent overlaps the runner's ±0.5 lane. If its bottom is above 0.5 the obstacle is high, so I swipe "down" to slide; otherwise I swipe "up" to jump. Because this only checks z-distance, it is meant for roads along z, and the summary comment should say so. A bare condition would fire again every frame while the same obstacle stays within range, so I record the dodged centre z and skip that obstacle afterwards. A dodge frame takes priority over a turn swipe, and turning waits until the next frame. A test should pin down that a barrier-laden level is played to its Finish with dodge on.